The 16-bit fields at the start of the first record of this safety function block decode wrongly. The module identificator, function identificator, function index, the flag word at offset 7, the power measurement method and the minimum number of energized phases all come out byte-swapped. Writing them back stores the same swapped order, so the device receives bad settings. These words must be read and written in big-endian order, like the float parameters in the later records. The sibling safety blocks share this record layout and need the same correction.

Right now Translate reads every UInt16 in raw[0] at offsets 1, 3, 5, 7, 9 and 11 with Endianness.little. The write path inserts the same words with Endianness.little. The floats in raw[2] and raw[5] already use Endianness.big. So one block is decoded in two byte orders. The device sends these header words high byte first, which is why each identifier, the method code and the flag word come out with their bytes swapped. Because read and write agree with each other, a plain round trip hides the fault. It only shows when the values are compared with what the device actually holds, or when a record is built from scratch.

The fix is to read and insert all six word positions as big-endian, using the BigEndian member of Endianness. The sibling blocks change to the same member, so the blocks stay consistent. I am not swapping bytes after the read or adjusting single properties, because that would spread the byte-order knowledge across the code. Naming the order at each Translator call keeps read and write visibly symmetric. The float calls stay on Endianness.big, since their order is not the problem.

The PowerMeasurementMethod offset stays: decode subtracts 6 and encode adds 6. What changes is which byte holds the code. A stored 6 now has to sit as a zero high byte followed by 6, and that decodes to 0. As the comment says, a stored value below 6 still gives a negative method. MinimumNumberOfEnergizedPhases stays a plain integer with no offset.

Word 7 needs the most care. The bit indices stay the same: 0 for IsUserVisible, 1 for IsEnabled, 2 for ActionType, and 13 and 14 for ActionMode through CopyBits, with bit 15 left alone. Under big-endian, bits 0 to 7 live in the byte at offset 8, not offset 7. The read-modify-write in the encoder must read word 7 from the cloned basis with the same order it uses to insert it. Otherwise the bits this block does not model would be scrambled instead of passed through. If both calls use BigEndian, unmodeled bits in the basis survive untouched.

Beyond this file, the other safety blocks that decode raw[0] the same way need the matching change. That includes the profile words at offsets 13 and 15 in the block that subtracts 1. CreateNewBasis probably builds its defaults as raw bytes. It still needs a look, to check that any default word values it writes assume the order the header words are now decoded in. Any serialized fixtures or recorded byte buffers used in tests were probably captured with the old assumption and may need regenerating.

A test should decode a hand-built raw[0] with distinct high and low bytes at offsets 1, 3 and 5, for example 0x12 then 0x34, and expect 0x1234. It should check that a method code stored as 0x00, 0x06 at offset 9 decodes to 0, and that a phase count at offset 11 comes through unchanged. For word 7 it should set only the byte at offset 8 to 0x01 and expect IsUserVisible true. It should set bits 13 and 14 via the byte at offset 7 and expect the right ActionMode. Finally, an encode from a basis with bit 15 and other unmodeled bits set should keep those bytes exactly, and a decode then encode round trip should reproduce the original buffer byte for byte.